Deployment and runbook processes still expose a plain string `Id` alongside their typed identifier, so their document stores are keyed by raw strings. Processes should be identified only by their typed identifier, the same way other documents are. Every caller and test that resolves or seeds these stores must keep working afterwards.

Right now `DeploymentProcess` implements both `IId` and `IId<DeploymentProcessIdentifier>`. Its public `Id` is a string, and the typed id is an explicit interface member that wraps it in a `DeploymentProcessDatabaseId`. Because of that, the store is resolved as `IDocumentStore<DeploymentProcess, string>`. `RunbookProcess` follows the same pattern. I'm dropping the string path, so the public `Id` becomes the typed identifier and the stores are keyed by `DeploymentProcessIdentifier` and `RunbookProcessIdentifier`. The constructors still take a string, which means seeding code that passes something like `DeriveFromProjectId(projectId).Value` doesn't change.

After that, any store resolution that uses `string` as the key no longer matches. In this migrator test, the seeding helper has to resolve `IDocumentStore<DeploymentProcess, DeploymentProcessIdentifier>`. The handlers need the same fix, and their lookups have to wrap request ids in the database-id type. The place that reads `process.Id` as a string now goes through `.Value`. I'll probably also grep for any other `string`-keyed resolutions of these stores. The test itself should still confirm that the seeded process is stored and that the migrator reads it back.